The option-handling code in OptionManager has gathered clutter that makes it harder to read and review. There are cryptic local names like `defaul`, `tokops` and `currops`. Boolean results are wrapped in redundant `? true : false` or `? false : true` ternaries. Some locals are assigned a fresh object that is overwritten at once, or are plain aliases of a parameter. I want these spots tidied so the intent is obvious at a glance, with observable behaviour left exactly as it is. This is a readability pass only: no logic, ordering or results should change.

Right now the OR-constraint branch builds a token with `BuildDependencyToken` and stores it in a variable called `defaul`. It then checks its `TokenState` against `OrTokenIndependent` and `OrTokenMutual`. The name says nothing about what the token is. It is the token for the OR dependency set, so I'll rename it to `orToken`. The comment above it already talks about an "OR set", so the name and comment will line up. `MatchesTokens` is worse. It creates two empty `List<Option>` objects for `tokops` and `currops`, then pulls the system and robot options into `soOps` and `robops`, then copies them over the lists it just made. I can fold that into two locals, `systemOptions` and `robotOptions`, assigned directly. `GetSystemOptions` returns `IEnumerable<SystemOption>`, and since `IEnumerable<T>` is covariant it can sit in an `IEnumerable<Option>` just as the old code did.

Several predicates are written with ternaries that add nothing. `IsRobotFeature` returns `Classification != FeatureType.Robot ? false : true`, which is simply `Classification == FeatureType.Robot`. The same pattern appears in `HasProductDependency` and in the `nDataCount > 0` check elsewhere, and I'll make those direct boolean expressions too. In `UnSetOption` and `RawUnSetOption` the parameter is copied into a local (`reqOption`, `option`) used only for `ValidateOption`, while the rest of each method already uses `inputOption`. I'll drop the alias. A few dead allocations go as well. One is `new RobotOption()`, immediately overwritten by the cast of `input`. Another is `new Dependency()`, immediately replaced by `FindDependency`, so I'll declare and assign in one step.

The alternative would be a deeper restructure of `MatchesTokens`. Its comparison mixes `Intersect(...).Count()`, which counts distinct elements, on one side with plain `Count()` on the other. I'm deliberately leaving every comparison exactly as written, because changing the duplicate handling would change matching results and doesn't belong in a rename pass. The same goes for the OR-token handling: both `if` checks stay separate and in their current order.

Risk is low but not zero. The removed allocations have no side effects worth keeping. `FindDependency` may return null, and the existing null check still covers that. The aliases referred to the same object as the parameter, so validating `inputOption` directly is equivalent. Existing tests for `UnSetOption`, the OR-dependency path and `MatchesTokens` should pass unchanged. If coverage is thin, it is worth pinning down that `IsRobotFeature` returns true only for `FeatureType.Robot`. It would also help to test that `MatchesTokens` still matches tokens whose system and robot option sets are equal regardless of order.